The floppy-disk tests leave files behind in the temp folder on every run. Each disk image they build and open stays on disk, and so does the file written when a disk is saved. On a machine that runs the suite often, these add up. The way the Disc2 test finds the replacement D800K.BIN microcode is also hard to follow. Some helper comments are vague about what the Hector test programs do. I want the tests to clean up every temporary file they create, to find the microcode in a simpler and predictable way, and to describe the test programs clearly.

Today the helper `Image` builds a disk image byte by byte, where byte i is i * 7 + i \ 512. It writes the image to a file from `GetTempFileName`, opens it with `F.Ouvre_Disquette` in drive A or B, and returns the file name. Nothing deletes that file afterwards. The save test has the same gap: it calls `Sauve_disquette` into another temp file and reads the bytes back with `ReadAllBytes`, but never removes the file. So every run leaks files into the temp directory.

For `Image` I will delete the file right after `Ouvre_Disquette` and turn the helper into a Sub that returns nothing. That is only correct if `Ouvre_Disquette` loads the whole image into memory and does not keep the path or an open handle for later writes. The tests that follow seem to work from the in-memory drive and save through `Sauve_disquette` to a separate path, which points that way. I still need to read `Ouvre_Disquette` to confirm it. I also need to check every caller of `Image`: a caller that used the returned name would stop compiling, and that would tell me it depended on the file. For the save test I delete the file right after `ReadAllBytes`. The asserts only look at the byte array, so they are not affected.

The microcode lookup in `Lance` is more tangled than it needs to be. It first looks for D800K.BIN in the base directory. If the file is not there, it walks up the parents. When a parent holds src/Hector.vbproj, it takes the first D800K.BIN found anywhere under src/bin, and the loop ends only once that path exists. So there are two possible sources, and which one wins depends on what was copied into the test output. I will use one rule only: walk up until src/Hector.vbproj is found, then search src/bin recursively. The comment will say src/bin, because that is where the build drops the file. This means a copy in the test's own folder is never used, which I think is better: the test always reads what the main build produced. As before, if the project file is never found the walk runs out of parents and fails with an exception rather than a clear message. The same is true if src/bin has no D800K.BIN. I accept that for a test fixture.

I considered a class fixture with IDisposable that deletes a temp directory, the way the new debugger and tools tests do. Here each file lives only for a single call, so deleting it at once is simpler, and `Image` keeps no state.

The comments also need work. The `Lance` comment will say the program is loaded at 0, the request at 0100h, and the data at 5001h. I will add a comment above `Prog_Disc2`. It will say the program sends the n bytes of the request (n in 0100h) on F0h–F2h, plus the 512 bytes at 5001h for command 02h. It will also say the status comes back at 5000h, and that a good 01h read returns 512 bytes at 5001h. The WD1793 test gets a comment that names the port 8 face select, the D0h, restore and seek steps, the sector, and the read into 5000h while BUSY, along with the request's face 1, track 2, sector 3 offset.

The tests must still pass unchanged after this. The sector data must match the generated pattern, the saved image must be 737280 bytes, and the neighbouring sector must be untouched. A clean run should also leave no new files in the temp directory.